The images class exposes the three footer buttons' bitmaps under numeric names like _11, _23 and _32. Nothing in those names says which button or state each image is for, so wiring up btnHome, btnI and btnRepair is error-prone and hard to review. Each image should be reachable under a name that states its button and state, with the buttons looking and behaving exactly as they do now.

Right now the images class has nine Bitmap accessors, _11 through _33. Each calls GetBitmap with the same string as its own name. The digits follow a pattern: the first picks the button and the second picks the state. The form code sets ImageNormal from x1, ImageMouseOn from x2 and ImageActive from x3. Group 1 belongs to btnHome, group 2 to btnI and group 3 to btnRepair. I'm renaming them to homeNormal, homeMouseOn, homeActive, then about… and help… in the same way. I'm using about and help because those describe what the images show. I could rename only the C# properties and leave the old key strings in the GetBitmap calls. But then the next reader would still have to map names back to numbers, so I'm renaming the keys too and keeping property and key identical.

That means the lookup strings change. The embedded resource entries that GetBitmap resolves need to be renamed to match, or the lookup fails at runtime instead of at compile time. That's the main risk. Every caller of the old properties also needs updating. The btnHome, btnI and btnRepair setup must use the matching state for each property. Other references to _11–_33 probably need a project-wide search. A test should load all nine accessors, check that each returns a non-null bitmap, and check that each button gets the right image for each state.